On a device whose locale uses a comma as the decimal separator, such as German, the game misreads the decimal values in its data tables. Those values include weapon power bonuses, hero level, drop probabilities, gun stats and buffs. The tables should read the same on every device, whatever its locale.

In EnemyControl, three values are read with a bare float.Parse: PowerAddition from the weapon table, HeroLevel from the HeroLevel text, and each goodsDrop entry's probability. A bare float.Parse uses the current culture. The tables write decimals with a dot, so under de-DE "0.5" is either rejected or read as the wrong number. The harness forces the invariant culture at startup in Program.Main, and that hides the problem. I'll remove that line so the harness behaves like a real phone. I'll also pass CultureInfo.InvariantCulture at each parse site: here, in GameData (xuqiu, shesu, heroLevelNum), in BulletData, and at the harness's own axis parse. I'm not setting the culture globally, because that would also change how the player's UI formats numbers. The int.Parse calls on the weapon ranges can stay as they are. Any other float parses in the project, such as enemyInfo_idiction's attackDis and the boss moveSpeed values, still need a check.

The test should boot a level under the current culture and read a set of decimals from across the tables. It should then switch CurrentCulture to de-DE, boot again, and assert that the values are equal. It must restore the original culture in a finally block.